When records are copied and given fresh GUIDs, reference fields that point to other records in the same set can keep the old GUIDs. This happens when the target record is processed after the record holding the reference. Copies then point back at the originals instead of at each other. After the operation, every internal reference should point to the new GUID, whatever order the records are in.

The method walks the root's child nodes, keeps only the Record instances, and calls ReplaceGuidForRecord on each. That fills guidMapDic, the map from old to new GUIDs, and it returns the map at the end. I haven't checked exactly what ReplaceGuidForRecord does with DBRefField values. Probably it can only remap references whose targets are already in guidMapDic, so a reference to a record later in the list keeps its old GUID.

Rather than depending on record order or sorting records by dependency, I'll add a second pass over the same records after the first loop, once the map is complete. For each child, if it is a DBRefField whose Value parses as a GUID that is a key in the map, I swap in the mapped value. If it is a RefSet, I recurse into its Record children. Null records or null child lists simply return. Values that aren't GUIDs, or GUIDs outside the map, such as references to records outside this set, stay unchanged.

A test should build two records where the first references the second. It should assert that after the call the reference holds the second record's new GUID, and that this also holds inside a RefSet. If ReplaceGuidForRecord already remapped a reference, it still needs a look whether a new GUID could also appear as a key in the map and be remapped twice.